The test boot world is missing pieces the real game relies on. The collectible manager is told about no scenes, so each test that counts fragments has to register images and re-wake the manager itself. The cameras don't behave like the game's: the frustum camera sits at the world root, not on the main camera, and the main camera is not oriented toward the player, so placing words and enemies near the player doesn't match play. Players also can't switch magic by typing its name. The boot world should mirror the game so tests exercise real behaviour.

Today the boot sets `COLLECTIBLE_MANAGER.SceneNameList` to an empty array and registers no collectible images. That is why the progression tests carry their own helper: it registers hub images, swaps the list to the hub, and sends `Awake` to the manager again. It works, but every test has to remember to do it. It also means the "x / y" count the popup shows comes from whatever the test picked, not from the world. I want the boot to know the level scenes the code actually names: the museum the new game opens, the dungeon titles the loading screen uses, and the hub. Each of them gets one blank collectible image, "CollectibleImages/<scene lowercased>_0". That image must be registered before the managers are built, so the manager finds it when it wakes. With one image per scene, the hub's fragment count becomes "1 / 1", and the stop-at-the-image-count case becomes two activations yielding one. The old helper and its tests need updating to match.

The camera setup is the second gap. The frustum camera is a root node passed separately to `Engine.Activate`, so it never moves with the main camera. The main camera also keeps its default orientation. Anything that decides whether a word is on screen is therefore measured from a camera that doesn't follow the player, and that is probably why the test fixtures sit at z = 30 or 40 in front of the origin. I'll make the frustum camera a child of the main camera. I'll also turn the main camera to look along the level's default offset (-18, -27, 18), which matches `Map.CameraOffset`. Then a word a few units beside the player is visible wherever the player stands. The fixtures in the typing, magic and progression tests move to z = 8, and the push and knockback thresholds shift with them. A new typing test should walk the player well away from the origin, place a word just beside him, and check that it can be typed. That pins down that the frustum follows the player.

Third, magic switching. Tests currently assign `CurrentSelectedMagic` directly, which skips the real path where the player types "fire", "ice", "lightning" or "wind". I'll add a magic canvas under the HUD manager with one word per magic. Each word's button calls a new `MAGIC_MANAGER.SelectMagic(int)`. That method only switches when `IsMagicAvailable` says yes, so a locked magic's name selects nothing. The loop over the enum captures `magic_type` per iteration in C# 5+ foreach semantics, so each delegate keeps its own value.

There is a clash to handle: the skill canvas shown while paused uses the same names to level attributes up. So the HUD manager needs a reference to the magic canvas from `Awake`. In `Start` it should subscribe to `OnGamePauseStateChanged` and hide the magic canvas while the game is paused. Typing "ice" on the skill canvas should then raise the ice skill and leave the selection at Neutral.

Tests to pin down: typing a locked magic's name leaves the selection Neutral and doesn't eat the enemy's word, and typing an unlocked one switches. Typing during pause levels the skill without selecting the magic. The switch-colour and ten-switch achievement tests should unlock the magics and type the names rather than assign the field.